In the unit-price history dialog, typing a material ID into the material box does nothing. A saved dated price never gets attached to the material the user entered. Each price record needs to belong to the material typed in, so that the price history can be traced to the right item. After editing from the list, the list should show that material's name.

When BLDonGiaVatTu collects the dialog's fields in TakeObject, it reads the date, the purchase and sale prices, and the note. It ignores txtVatTu. The material box normally displays the material's name, so whatever the user types there is lost, and the record keeps whatever VatTu it started with. I want to keep the name display. When the box text, trimmed, differs from the current mvarVatTu.Ten, I treat it as a typed material ID and set mvarVatTu.ID with Val. If the name is left untouched, the existing material stays as it is. A non-numeric entry probably gives ID 0, and that case still needs a look.

Once the ID changes, the VatTu object's Ten is stale. So in frmMain's double-click handler, after Show and Save succeed, I also call obj.VatTu.Load before refreshing the list item. The test should create a real material in its own group and type its ID into txtVatTu alongside the other fields. It should then assert that the saved row's VatTu.Ten matches that material's name, in addition to the date, price and note already checked.